The main window's Home ribbon page has only a Project group, so there is no way to start a new drawing or open an existing drawing file from the main window. Users need both, so they can work on drawings next to the project. Opening should show the drawing in its own window inside the main window, and an unreadable file should be reported rather than opened.

Today the main window builds its ribbon by hand. The Home page gets a single Project group with New Project and Open Project items, added through the NewItem helper. There is nothing for drawings. Meanwhile frmDraw gains a constructor that takes the Workspace and a static ShowDrawing(ws, file). ShowDrawing makes the window a child of ws.MainForm. For a null file it starts a new drawing. If the file can't be read, it disposes the window, shows a message and returns null. So the main window only needs to call it and should not build frmDraw itself.

I plan to add a Drawing group to Home, translated through xlate.TR like the project items. New Drawing will call frmDraw.ShowDrawing(application, null) through an inline delegate. Open Drawing will get a handler next to bbOpenProject_ItemClick. That handler shows an OpenFileDialog filtered to *.vdml with an All files fallback, and passes the file name on only when the result is OK. A cancelled dialog opens nothing. The unreadable-file message already lives in ShowDrawing, so I won't catch errors here, unlike NewProject's try/catch. The drawing-window tests call ShowDrawing(ws, null) after building MainForm, and they cover the window that opens.